If an earlier command run ends while still holding the machine-wide command execution lock, the next ExecuteCommand call throws instead of running the command. This leaves commands on that machine unable to execute until the situation is cleared by hand. The next run should treat the abandoned lock as its own, run the command, and release the lock afterwards.

Today ExecuteCommand sets mutexAcquired only when cmdExecutionLock.WaitOne() returns true. When the previous owner's thread ended without calling ReleaseMutex, WaitOne throws AbandonedMutexException. When that happens, the calling thread already owns the mutex, yet mutexAcquired stays false. That probably means the command never runs and the lock is never released by this path. I plan to catch AbandonedMutexException around the wait and set mutexAcquired = true in the handler, because the exception means ownership has already passed to us. With the flag set, whatever later code releases the mutex based on mutexAcquired should also cover this case, though I still need to confirm that release path. I am leaving the no-timeout WaitOne alone; the hang risk noted in the existing comment is a separate issue.

The test reproduces the abandoned state directly. It starts a thread that opens the mutex named "Command_Execution_Lock", calls WaitOne, and exits without releasing it. It then posts ExecuteCommand and checks that the lock is free afterwards with WaitOne(0). The existing GetCommands assertion then confirms that the command still ran.